When FomaCrim2A fails while building its PDF, the FileStream it opened on pdf_generado stays open. It returns false but leaves the output file locked, so a retry or a later attempt to overwrite or delete it can fail. A failed generation should release the file handle before the method returns.

Right now FomaCrim2A creates its FileStream inline inside the PdfWriter.GetInstance call, so nothing outside the try block holds a reference to it. If anything throws after that point, the catch reports ex.Message through Cautom.trampa and returns false, and the stream stays open until the garbage collector gets to it. Meanwhile the file is probably held open. I could rework the method to use a using block or a finally. But the success path already closes things through the document, and the other PDF builders follow the same shape. So I'll keep the change small and local instead.

I'll declare a FileStream salida as null before the try and assign it inside the GetInstance argument. In the catch I'll close it if it isn't null. The null check matters for failures that happen before the stream is created. The DPI cleanup or the template load can throw that early. The success path stays as it is. The sibling generators, like FomaCrimMunisipios, mensualidad, FomaCrim1 and the desglose methods, get the same treatment so they all behave the same way.

A test should force an exception after the writer is created. It should then check that the method returns false and that pdf_generado can be reopened or deleted right away.